The block that inserts page breaks at the start of the document is hard to read. The two objects passed by reference are named as if they were counters, and the collapse direction is the bare number 0, so a reader cannot tell which way the selection collapses or what kind of break goes in. I want the names and values to state their intent, while the document comes out exactly as it does today.

Right now the code types a paragraph, collapses the selection, inserts a break and moves the selection back to 0,0, and it does this three times in a row. It uses two local objects. myCount1 holds Word.WdBreakType.wdPageBreak and goes to InsertBreak. myCount2 holds a plain 0 and goes to Collapse. Neither one counts anything, and a bare 0 hides the direction. As far as I know, 0 is the value of WdCollapseDirection.wdCollapseEnd in Word's type library, so today's behaviour is probably already "collapse to end". I should check that in the interop enum before relying on it.

I'll rename the break object to pageBreak. I'll replace the 0 with a collapseEnd object that holds Word.WdCollapseDirection.wdCollapseEnd, and use both in all three repetitions. Using the enum member rather than keeping an int with a comment keeps the meaning in the compiler's hands. The parameters are by-ref objects, so the values still need to be boxed locals. A boxed enum should marshal through COM the same way as the boxed int did, since both are 4-byte integers. I could fold the three identical sequences into a loop or a helper. I'll leave the structure alone so this stays a pure naming cleanup with no effect on layout. The absolute-positioned boxes below it depend on that layout.

No other code needs to change, because both locals are scoped to this block. To pin this down, I'd generate a document before and after the rename and compare them. The page count should match, the breaks and empty paragraphs should sit in the same places, and the boxes should land in the same positions.